On the warehouse map, reloading the pallets leaves pallets listed twice. Each load adds its results to whatever the list already holds, and quick successive reloads are not reliably cancelled, so an older load can still add its results alongside the newer one. A failed load also gives the user no clear error message. After every reload the map should show each pallet exactly once. A genuine load failure should show an error notification, while a load replaced by a newer one should stay silent. The sibling view with the same loading code needs the same behaviour.

Today the method waits 200 ms and only then reads `CancellationTokenSource.Token` into `_currentCancellationToken`. It passes that field to `_loadPallets` and `_updateDriveInProperties`, then adds each returned pallet to `Pallets` without clearing the list first. The comment says the pause exists so that a quick second call cancels the first. But the first call reads its token only after the pause. If a newer call has replaced the source by then, which is probably what cancelling does, the older call picks up a live token and keeps going. Its pallets are then added on top of the existing list. The catch block resets the loading UI, and as far as I can tell it sends no error notification.

I'll read the token into a local `cancellationToken` before the delay, so each call keeps its own token. I'll use that local everywhere instead of re-reading the shared field, which a newer call can overwrite. After `_loadPallets` returns, I'll call `ThrowIfCancellationRequested` so a superseded load never touches the list. Then I'll clear `Pallets` and refill it. In the catch, I'll send `NotificationAlertManager.Send` with `NotificationType.Error` only when the token was not cancelled, so a superseded load raises no alert. That needs the imports for the alert manager and `Notification.Wpf`.

The other warehouse-map view model has the same method and needs the same edit. Tests should cover four things. Loading twice lists each pallet once. Two quick calls leave only the newer call's pallets. A cancelled load sends no notification. A load that throws without cancellation sends exactly one error notification carrying the exception message.